Several test classes in the Peldatia tests each carry a private copy of the same helper. It pulls a number out of the game host's text output with a regex and strips thousands separators. The copies have drifted: most parse to int, the ad test parses to long, and the GM test has its own diamond-only variant. Money readings could outgrow int, and each fix would have to be made in several places. I want one shared way to read a number from host output that every test uses. The staff hiring test should read nurses, price, money and staff count through it.

Right now StaffTest defines a static Number(output, pattern) that runs Regex.Match, takes group 1, removes commas and calls int.Parse. RoomBuildingTest, RoomInfoTest and the offline test each have an identical copy. AdTest has the same body but with long.Parse, and GmTest has a Diamonds helper that inlines the same parse as int. The parse bodies differ only in width, which is exactly the kind of drift that duplication invites. Cash is the figure most likely to grow past int as the game runs, so the wider type is the safer one for everyone.

I'll put a single Number on GameHost, next to Do, since every caller already passes it GameHost.Do output. It will probably return long, like the AdTest copy. That lets AdTest drop its copy unchanged, and GmTest's Diamonds becomes a one-line wrapper returning long. In StaffTest the locals are declared with var, so nurses, price, money and staff simply become long. Assert.Equal with nurses + 1, and Assert.InRange with money - price plus or minus 1, still compile and compare the same way. StaffTest keeps its Regex import because it still counts bubbles with Regex.Matches. RoomBuildingTest and RoomInfoTest no longer touch Regex directly, so their using directive goes. The offline test still parses the paid matches inline with int.Parse. I'm leaving that for now, though it's worth a look later.

The behaviour to keep is that a missing match still fails loudly at parse time, not silently as zero, and that commas are stripped before parsing. No new test is needed. The existing staff, room, ad, GM and offline tests passing unchanged is the check that the shared helper reads numbers the same way.